The Rumours and Polls tabs are no longer part of the app, but the UI tests still drive them and expect the account-information screen and the Rumours page they used to lead to. The suite should check only navigation the app really offers.

Two tests depend on the old tabs. RestrictedTabsLeadThroughAccountInformationToTheAccountFlows taps Skip, opens the Rumours tab, taps Create account and expects "Take part in polls", then expects CreateProfilePage after Continue. After a restart it opens the Polls tab, taps Log in and Continue, and expects UserLogInPage. MenuItemsOpenTheirPagesAndMedicalGoesThroughTheMediator ends by opening the Rumours tab and expecting RumoursPage. With those tabs gone, these steps probably fail inside AppDriver or assert a screen that can no longer appear.

I will drop the restricted-tabs test entirely. There is no remaining tab that fits its story, so pointing it at a different tab would turn it into a made-up test. I will remove only the final Rumours step from the menu test. Its checks for Delete account, Medical going to MedicalPage, and back then Apply code going to ApplyCodePage stay valid. I still need to look at whether other tests reach CreateProfilePage and UserLogInPage from the entry points that remain. If none do, that coverage is lost and needs its own test.